The drawing frame no longer builds against the renamed rendering and document APIs. The image source, border info, render node, font metrics, style link and package lookup types have new member names, and this frame still calls the old ones. I want the frame to compile against the current names and to work exactly as it did before. That covers the effect-margin calculation, filtered image rendering, outlines, the signature-line fallback and VML/default-image loading. Image-bearing documents cannot be laid out until it builds, so this blocks everything that renders pictures.

The frame does three image-related jobs. It works out margins by running the image's filter chain over an empty bitmap. It draws the bitmap, either straight into the content rect or through the filters with an outline. It also loads parts from the package for the signature line and VML fallback. Every one of these reaches into types whose members have been renamed elsewhere. The image source now exposes its transform settings as `Document`, its layer info as `Metrics`, its parts builder as `Theme`, its border as `Options`, and its URI through `Location()`. The render node type is now `RenderTarget`, with `Layers`, `SetPath`/`GetPath` and `PeekLayer()`. `FontMetrics2` is now `FontMetrics` with `Ascent()`. The style link's layer getter is `GetWrapLayer()`. The package lookup is reached through `settings.Source.Source.store`, with `FindEntry` and `OpenPartStream`.

This is a mechanical rename, so I keep each call site doing what it did. The names are unclear in places, and the node API in particular takes some care. The old code attached the transform with `AddTransform(SourceTransform)` and set a fresh rectangle path with `SetClip`. On `RenderTarget` the transform settings go in through `SetClip(imageSource.Document)`, and the rectangle path goes in through `SetPath`/`GetPath`. `TransformFilter.Apply` now reads `GetPath()` and `Layers`, so the path I add with `AddRect` has to go through `GetPath()`. If it went anywhere else, the filter would find no path to transform. Both the margin pass and the render pass set the clip, layer and path on the node in the same way (only the render pass also calls `SetTransform` first), so I change them together to keep the two consistent. Each result is then read from `PeekLayer()`.

For the outline, the margin check was `Outline.IsVisible()` widened by `Outline.Width`. It becomes `Options.IsUsable()` widened by `Options.Weight`. That matches `BorderRendering.DrawOutline`, which now returns early unless `IsUsable()` is true and strokes with `Weight`. The draw sites still pass the object straight into `DrawOutline`, so they only need the property rename. All the existing null guards on `imageSource` and its members stay exactly as they are.

The package access needs the most care. `GetPartContentStreamIfExists(uri)` used to return null for a missing part. Four `using` blocks and the `ImageConverter` constructor depend on that, because the error, default image and default VML streams may legitimately be absent. I'm switching to the single-argument `OpenPartStream` on the store. I still need to confirm that this overload returns null rather than throwing when the part is missing; if it throws, the fallback path breaks. The two-argument `OpenPartStream(targetUri, contentType)` replaces `GetPartContentStream`, and `docStream` is still checked for null afterwards.

I'm also adding an internal `Point` field for a content offset alongside `anchorPosition`. Nothing in this frame reads it yet, so it probably backs code elsewhere that positions frame content; that use still needs a look. The other files already show the matching renames: `DrawingXmlParser` assigning `Document`, `Theme`, `Options` and `Metrics`, the `filters` list, and `ShapeOffset.Apply(RenderTarget)`. I still have to check that `LayerInfo` really exposes `AppendEntry(shapes)` as the replacement for `ApplyTo`, and that nothing else still refers to `FontMetrics2` or the old lookup names.

A test should render a picture that has a source transform, effects, crop and a visible border. It should assert that the computed `Margins` and `bitmapRect` are what they were before, which confirms the filter chain and the outline widening still apply. Another case should use no filters and check that `bitmapRect` is relative to the content rect. A third should check that a signature-line source with no bitmap still draws its default text with the ascent-based baseline. A last one should load a VML fallback in a package missing the error or default parts, to pin down the null-stream behaviour.